Starting a chat on a document crashes when the caller has no active organisation. The assignee notification email is built from the organisation's name, and that value is read without a null check. Without an organisation the whole flow fails and nobody gets notified. This happens for OneByOne assignees and for Custom and Simultaneous assignees. Users without an organisation should still be able to start a chat, and the emails should go out with an empty organisation name.

In this service, `Organization.Name` is passed straight into the email template builders at three places. One is `ChatNotificationTemplate.GetTemplate` for the single assignee who is not a notification-only recipient. The other two are `ChatCoversationTemplate.GetTemplate` calls in the Custom/Simultaneous branches. A comment at the first site even says the code assumes the caller has an active organisation. When `Organization` is null, each of these dereferences throws, so the chat cannot be started for those users. The failure is this assumption, not anything in the templates themselves.

I'll use `Organization?.Name ?? ""` at all three call sites and reword the comment so it states the fallback. An alternative is to bail out early or skip the email when there is no organisation. That would change behaviour for these users, though, and the request is only that they keep working. An empty string also covers an organisation that exists but has a null Name. `orgImage` is passed alongside, and I still need to check how it is computed for a null organisation. I should also confirm the templates render sensibly with an empty name, since stray "from" wording might look odd. A test should start a chat with no active organisation in both the OneByOne path and the Custom/Simultaneous path. It should check that no exception is thrown and that emails are produced with an empty organisation name.